When a computer app prints a page, the page sits in the printer tray until the player takes it. Once the player picks that page up, the computer does not seem to print again. A print that comes after the page is taken and the printer's delay has run out should succeed. A print made while a page still lies in the tray should still fail.

The test drives the flow a player would follow. It opens a custom app on an office computer, and the tray of that computer starts empty. It prints once, then prints again while the first page is still in the tray, then picks that page up through the normal "Pick up" action. After about 90 frames it prints a third time. The print callback should report success, then failure, then success again. I expect the failure to be that the third print is refused. The printer's state is probably still tied to `printedDocument` after the pickup, or the delay never counts from the pickup, so the computer goes on treating the tray as full. That still needs a look in the printing code.

The fix belongs in how the print path decides whether the tray is occupied. It should treat the tray as free once the document has left it, and not only once the reference is cleared by despawning. It also has to keep honouring the printer's delay. The test pins down both sides, refusing while a page lies in the tray and succeeding once it has been taken. Afterwards it despawns the taken page and the new one so that later tests start clean.